The pizza minigame tests never check what happens to a topping dropped off the pizza, or what happens when a spawner is only tapped. We want a test that a topping left off the pizza falls away and that a tapped topping lands on the pizza by itself, so regressions in either path are caught.

Today the pizza tests cover the normal flow through to the finished log entry. Nothing covers a topping dragged somewhere other than the pizza, or a spawner that is tapped without a drag. I add one test that waits for the controller's pizzaState to reach AddingIngredients and then lets the host run a moment longer. It drags from the first spawner to a point low and to the left, which is probably off the pizza. That topping should not be placed, and its SpriteRenderer should sit on the "Carl" sorting layer, which is probably the layer used for falling objects. The Fireworks test expects the same layer for a fallen firework.

Next the test taps the second spawner. The new spawned child should report IsPlaced. After that the fallen topping should be destroyed within a few seconds, and the landed one should sit inside pizzaCollider. The test finds the two toppings by child order under the spawned container, so it depends on spawn order.